The Gallery class tracks which zoom button is currently active in a private field whose name is misspelled ("btnCurent"). The same kind of typo appears across the project in identifiers such as a method named "Cusor" for cursor, "Marge" for merge, "Overray" for overlay, "Apend", "Placefolder" and "Interacable". These misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The field should be spelled correctly, with no change to the gallery's behaviour, as part of a wider spelling cleanup.

In Gallery, btnCurent holds whichever of btnUp or btnDown is on screen, or null when neither is. It is set to btnUp in the fit-size display path and in the branch that puts btnUp back, set to btnDown when zooming in, and cleared both when an image first opens and when the view closes. Update reads it to decide whether to hide the button after the cursor has rested for 2 seconds and to show it again when the cursor moves. The drag code hides it when a drag starts. DispWheel compares it with btnDown so the wheel only shows while zoomed in. The field works correctly. The only problem is the spelling.

The field is private, so nothing outside Gallery can refer to it. Renaming it means changing the declaration, every assignment, every read, and the one comment that names it: the one above the fit-size DispWheel call. I could leave the comment alone because it doesn't compile, but then a text search for btnCurrent would miss it, and that kind of search is the reason for doing this at all. So I'll update it too. I won't touch the Japanese comments or the nearby fields like hideBtn and passCursorStop, because they are spelled correctly.

I'm doing the rename everywhere and not adding a correctly spelled alias next to the old name, because an alias would leave two names for one piece of state. The other renames in this cleanup are different because they are visible across files. IsCusorOnPreview is public on PreviewWindow and is called by the Jigsaw code. AppendEventSystem and the input-field helpers GetPlaceholder and SetInteractable are public on the ImageLayoutLib types. MakeOverlay and MergeList are private, so they only need their own call sites changed, though the DatabaseTable comment that mentions MergeList should change with them. For the public methods, every caller has to be updated at the same time. I still need to search the project for any remaining old names, including any string-based lookups or SendMessage calls that the compiler would not catch.

Edge cases are limited because nothing about behaviour changes. I need to be sure no occurrence of the old name is left behind in a code path that compiles under only some conditions. I also want to check that a Unity serialized field named btnCurent does not exist. The field is private and not marked for serialization, so a rename should not lose any inspector data, but that is worth confirming.

No new test is really needed. The project has to compile, and a search for the old spellings should find nothing. If there are existing play-mode tests for the gallery, they should still show the same results: after fit-size display, the up button shows and the wheel stays hidden; after zooming in, the down button and the wheel show; after 2 seconds without cursor movement, the button hides; and starting a drag hides both the button and the wheel.